The right-click menu on the animation list tree shows all of its entries in one flat run: rename, the four reordering commands, copy/paste/delete, and import. That makes it hard to scan and easy to misclick. The entries should be visually grouped by purpose so each kind of action stands apart.

The context menu built for listTree adds Menurename, then MenuSetTopItem, MenuUpItem, MenuDownItem and MenuBottomItem, then MenuCopyItem, MenuPasteItem and MenuDeleteItem, and finally Import, all in one unbroken sequence on listTreeMenu. The order already falls into four clear groups: rename, reordering, clipboard and delete, and import. Nothing on screen marks where one group ends and the next begins. The simplest fix is to add a WPF Separator to listTreeMenu.Items at each of the three group boundaries. I keep the existing order and leave every item and its Click handler untouched. I don't restructure the menu into submenus, because that would add an extra click for common actions.

One thing still needs a look: any code that finds menu entries by index in listTreeMenu.Items will now hit separators and shifted positions. Such code should find entries by reference or type instead. A test should check that the menu holds three Separators, placed between the groups in the expected order, and that clicking each item still works.